The mega bonus message classes pass raw numeric message IDs (2097398, 2097401, 2097397) to their base constructors. These are the same IDs the shared message registry names elsewhere. Because the numbers are repeated by hand, they can silently drift from the registry. The classes should take their IDs from the single shared definition so the two always agree.

Today MegaBonusClaimRequest, MegaBonusClaimResponse and MegaBonusDetails each hard-code the number they hand to the base constructor. The doc comments stress that the request and the response use different numbers, and that the details message uses a third one. Nothing ties these literals to MessageServices, the class meant to own the 0x200000-range command IDs. A renumbering there would leave these classes sending or matching stale IDs without any error. SigninController has the same problem with a literal 2097379 that it uses as a scene-data key.

I'll point each constructor at the matching MessageServices constant: CMD_MEGA_BONUS_CS for the request, CMD_MEGA_BONUS_CS_RES for the response, and CMD_MEGA_BONUS_DETAILS_RES for details. SigninController gets the same fix by using CMD_ERROR. The MessageTypes comment also cites ""+2097379, so it needs rewording.

The constants still need a check that their values equal the old literals. MessageTypes' MEGA_BONUS_DETAILS is documented as 2097397, so CMD_MEGA_BONUS_DETAILS_RES must match it. A test should pin down that each class's message ID still equals its old value.